If a product is saved with its Tax box left empty, it cannot be opened again from the product list's Edit Product cell. The edit screen should open for such a product with its card filled in as usual: its ID, its name, and a sales rate on each unit row. Leaving the tax blank is a normal choice for untaxed goods, so these products have to stay editable. We also need a test that saves a product with no tax, opens it from the list, and checks what the card shows.

When frm_Product_Inventory loads a product for editing, it walks the unit rows of its data table. For each row it copies values into the DGV grid. One of these steps puts the tax rate on the Tag of the SPINCLRATE cell by passing the TaxRate column straight to Val. When the product has no tax account, the query behind that table probably hands back a null for TaxRate. Val on a database null most likely throws, so the card stops filling part way through or fails to open at all. A product saved with an empty Tax box then cannot be edited from the list.

The smallest fix is to run the column through Convert.ToString before Val. Convert.ToString turns a null into an empty string, and Val of an empty string is 0. An untaxed product therefore carries a 0 rate on that Tag. For a product with a real rate the result is unchanged, since the rate is turned to text and back to a number. I could instead wrap the line in an IsDBNull check, or change the query to use a null-coalescing function. Changing the query would touch SQL other code may rely on, and the IsDBNull check adds a branch for what is a one-line conversion. Other columns in that loop, such as SPLINCLRATE, also go through Val directly, and they may have the same weakness. Those still need a look, but this fix stays with the tax rate, which is the column that is empty in this case.

The test helper StkProduct always typed "STK GST 5" into TaxTxt, so none of the existing tests could build an untaxed product. I will add an optional Tax argument that defaults to "STK GST 5", so every current caller keeps its behaviour. Passing "" leaves the box empty. The helper still creates the STK GST 5 tax account regardless, which does no harm. One detail matters: the helper returns an existing product's ID if one with the same name is already there. The new test therefore needs a name no other test uses, "STK ROCK SALT", so that it really gets a product saved with no tax.

The test saves that product with purchase 10 and sales 12. It opens the product master and finds the grid row whose Tag matches the ID. It then clicks the Nosil cell, which is the Edit Product cell, and captures the edit form as it opens. From that form it records the IDTxt text, the NameTxt text, and the SALESRATE values of the DGV rows. Afterwards it closes the master, answering any message with an empty list.

The test makes two checks. First, the TaxRate looked up through Master_Product.Tax comes back as an empty string. That proves the product really has no tax rate and that the null path is the one being exercised. Second, the captured card equals the ID, "STK ROCK SALT" and "12". That shows the form filled completely instead of failing at the tax line.